The binary packet converter drops or rejects several field shapes that our packet classes use. An enum field cannot be converted in either direction. A field left null (a string nobody set, an array never allocated, a nested object never created) writes nothing, so the decoder, which always reads every field, falls out of step and misreads the rest of the packet. Arrays nested inside a value and arrays of strings also cannot be read back. Packets with these fields need to round-trip correctly, and a null field should decode as its empty or default value.

Right now `ConvertToBytes` looks up `m_ConvertToBytesFuncs` by the runtime type, and `ConvertToPacket` checks `m_ConvertToPacketFuncs` and otherwise throws `NotSupportedException`. Enums are probably not in either table. I don't want to register every enum type, so I'll redirect them: on write, change the value to `Enum.GetUnderlyingType` and convert that. On read, convert the underlying type and wrap it with `Enum.ToObject`. The wire format stays the same as the plain integer, and any underlying type the tables already cover works.

The null problem comes from `ToBytes` returning early when `obj` is null. The reader doesn't know a field was skipped, so every later field is misaligned. `ToBytes` has no field type, so it can't write a placeholder. I'll give it an optional `Type` parameter, and the recursive field loop here will pass `field.FieldType`. The other serializer that calls `PacketConverter.ToBytes` per field needs the same argument. When the value is null and a type is known, I substitute `string.Empty`, a zero-length array of the element type, or `FormatterServices.GetUninitializedObject`. Because the recursion passes field types down, null members of that substituted object are filled in the same way. Callers that pass no type keep the old skip behaviour. An abstract or interface field type would still throw from `GetUninitializedObject`. That needs a look, and I should confirm the needed using directive is present.

On the read side, the switch that decodes a value at a byte index handles class/struct but has no array case. I'll add one that mirrors it with `ArrayToPacket` on the element type and sets `readsize` from the buffer. Inside `ArrayToPacket` the element switch covers `eType.Value` but not strings, so I'll add `BytesToString`. Tests should round-trip an enum field, a null string, a null array and a null nested object (each decoding to empty or default while the next field stays intact), a string array, and an array nested in a class.